When legacy PBR materials are converted to the generic PBR material, the clearcoat amount and clearcoat roughness are lost. The converted material ends up with default clearcoat values. Converted materials should keep the original clearcoat settings so they look the same after conversion.

The conversion builds a fresh generic DsPbrMaterial and calls CopyDefaultsToMaterialParameters. It then copies values across with SetValue. For clearcoat it uses the keys "clearCoat" and "clearCoatRoughness", with a capital C. The emission values go through the same SetValue path. The clearcoat values probably don't land because the parameter names in the "generic" material definition are spelled "clearcoat" and "clearcoatRoughness". SetValue with an unknown key most likely gets ignored or stored somewhere nothing reads, so the defaults win. I still need to check how SetValue handles a key it doesn't know.

The fix is to match the keys exactly to the definition's spelling rather than make the lookup case-insensitive. Changing the lookup would affect every material parameter and could hide other typos. A test should convert a material with non-default PbrClearcoatAmount and PbrClearcoatRoughness and check that both values are readable under the definition's parameter names afterwards.